The analysis engine can crash in two ways. Mapping the dirty-assay flags to images fails when a reagent inlet has no image. The peak standard-deviation buffer is sized from the X well count squared, so plates with more Y wells than X wells overflow it. Both paths should run safely on any plate layout.

When the dirty flags are mapped, the loop takes each index in dirtyAssaysParameter.SelectionValues and uses GetImageIndexFromReagentInletIndex to find where it goes in localMappedDirtyFlags. If that lookup gives a negative index, which probably means the inlet has no image, the array write throws. The fix is to skip those inlets. A flag with no image has no slot to land in, and dropping it fits that better than stopping the whole mapping. The other inlets are still mapped as before.

The Std array is sized m_iNumXWells * m_iNumXWells + 1, and its comment openly says it uses X squared, not X by Y. N_STD counts up from 1, one step per well, so the real upper bound is the total well count. On a non-square grid where Y is larger than X, the index runs past the end. The size should be m_iNumXWells * m_iNumYWells + 1, and the comment needs to say so too. Tests should cover an inlet that maps to a negative image index, and a layout with more Y wells than X wells where every well adds a peak.